The test harness can only read on-screen controls that have a page name. Creatures placed on the path grid are found by a different identifier, so tests cannot ask where a creature stands. The new spell test needs to find a creature's tile, and the perk tests need to read a perk's description as its bare name. Asking for a control's grid cell should be simple, and it should work for creatures as well as for named controls.

Right now Read looks up the view with Phone.TopPage.FindByName(name) and casts it to View. For anything on the board that has no x:Name, the lookup returns null, and the read fails. I'm guessing creatures are added to pathGrid at runtime with no StyleId, and that their ClassId carries the identifier that game.Creatures() returns. So when the name lookup fails, I'll fall back to pathGrid.Children and pick the single child whose StyleId is null and whose ClassId equals the name. Single is better than First here, because it fails loudly if two children claim the same id. The other test file already builds a "row,col" string from the champ view by hand. I'll add a Cell helper that wraps Read and use it in both places.

The Perk fixture's Desc is currently name + " perk". The new perk test pulls the perk name out of the rendered description's span and compares it with SavedPerks. That extraction may rely on the description being just the name, so I'll make Desc equal the name. A test should pin down that casting a spell clears the creatures from the tile Cell reported.